In the page code that creates a workflow from an AI prompt and imports one from the clipboard, the local variables have the one-letter name `w`. In one handler it holds a `WorkflowMetadata`, and in the other it holds a `Workflow`. This makes the two handlers hard to read and easy to confuse during review. The locals should get descriptive names that show what each one holds. Behaviour must stay exactly as it is.

In the AI-prompt handler, a `WorkflowMetadata` named `w` is built from the spec that `Client.RunAiCommand` returns. The code then closes all modals, saves it through `Client.SaveWorkflow`, and navigates to it on success. In the clipboard handler, `w` instead holds a `Workflow` deserialized by `WorkflowSerializer`. That handler appends part of the id to its `ProjectName` and passes it by ref into `imported.SyncFromWorkflow`. The same short name points to two different types next to each other, so a reader has to check each declaration to know what it means. That is the only problem here, and renaming fixes it. I name the first one `workflowMetadata` and the second one `workflow`, after their types. Something like `aiWorkflow` is an option, but the type-based names are enough.

Since this is a pure rename, every use has to change together. In the first handler that means the `NewFromSpec` call, the `SaveWorkflow` argument and the `OpenWorkflow` argument. In the second it means the declaration, the assignment inside the try block, the `ProjectName` append and the `ref` argument. The `ref` still compiles because `workflow` is a local that gets assigned in the try and then used after it. That works only if the catch block leaves the method, which I assume it does. Each name is local to its own method, so it doesn't clash with `imported` or anything else in scope. I need no new tests. The existing behaviour, like the unique project-name suffix and closing the modals before the save, stays the same, so building the project is the check.